Clicking a game offer in the store currently opens the game's link and also pays out the offer's reward straight away. Because nothing records that a game offer was claimed, players can click it repeatedly for free currency. A game offer should only open the link and never pay.

Right now buttonOfferClicked switches on the offer type. For the game-offer case it calls Application.OpenURL with data.appLink and then breaks out of the switch, so execution falls through to completeOffer(offer) just like the twitter case and the other instant-pay types. Since no completed flag is kept for game offers, every click pays again. The simplest fix that matches how the method already works is to return from that case instead of breaking. The mail and sign-in paths already pay somewhere other than this switch. The game offer then only opens the link. I'll add a short comment explaining why it returns, and update the summary doc comment to say a game offer never pays here.

The UI_CLICK sound still plays, since it runs before the switch. Whatever reward text or button state the store shows for game offers probably needs a look so it doesn't promise a payout, but that lives in other files. A test should check that clicking a GAMEOFFER opens the link and leaves the balance unchanged, however many times it is clicked, while a twitter-style offer still completes.